Progress and status messages in the report-building code are logged under a mix of `TipoLog` categories: Aplicacion, NORMAL, INFO, Info, Debug, StartMethod and Success. The same kind of informational message lands in different categories depending on the report. These messages should all be logged consistently as plain informational entries, so the logs can be filtered and read uniformly.

In the metadata report mapping, the "Recuperando información…" and "Término la recuperación…" messages go to `LoggerService.LogInfo` with `TipoLog.Aplicacion`. Sibling report classes pass other categories for the same kind of message: NORMAL and INFO in the V40 concepts report, Info and Debug in the V33 partial-construction complement, and StartMethod and Success in the V33 third-party concepts report. None of these are errors or method traces. They are start, progress and finish notices, so I am giving every one the single informational category, `TipoLog.LOG_INFO`. The mixed categories probably arose ad hoc over time.

I am not changing the message text or the `_countConsecutivo > 100` throttling around the progress messages. Only the category argument changes. I still need to check how `TipoLog` is defined. Whatever enum members become unused across the other report files need cleaning up, or the build will break if they are removed. A test should confirm these messages are recorded under the informational category.